Several local variable names in the obsidian fortress layout don't say what they hold. The crag's scale factor is called `k`. In the gate, `gate` is the arch's half-width. In the causeway, `nearHalf`, `farHalf` and `near` are vague, because the causeway's "near" end sits at the gate and its "far" end at the bottom of the frame, which is the opposite of how a viewer would read near and far. Rename these so each name says what the value is. Behaviour and output must stay exactly the same.

In the constructor, `k` holds `scene.Scale`. It scales the crag's crest offset and its two half-widths. A one-letter name here hides that it is the same scale factor the other methods already call `scale`. I'll rename it to `scale` so the whole class uses one name for the concept. `k` is probably not used later in the constructor, but I'll confirm no other line still refers to it.

In `Gate`, `gate` is `0.022 * scale` and is passed to `Arch` as the half-width. The outer obsidian arch uses `gate * 1.6` and the lava opening uses `gate` itself. The name suggests a whole gate or a full width, and someone reading it could double or halve it wrongly. `gateHalf` states that it is a half-width, and it matches the `_halfFoot`/`_halfTop` convention used for the crag.

`Causeway` is the more confusing method. `nearHalf` is the half-width at the causeway's top end, `near` is `_footV + 0.006`, and `farHalf` is a fixed 0.09 at v = 1.01. In this picture the top of the causeway is at the gate and is the farthest point from the viewer. The bottom edge of the frame is the nearest. So "near" and "far" are inverted relative to depth. I'll name the values by where they are: `gateHalf` and `gateV` for the end at the gate's sill, and `bottomHalf` for the frame-bottom end. `gateV` equals the gate's `sill`, so the shared "gate" stem also shows that the causeway starts where the gate sits. That holds because `sill` in `Gate` is also `_footV + 0.006`. The comment explaining that the bottom half-width is deliberately not scaled, so the causeway is always 0.18 wide at the bottom edge, stays, but it should refer to the new name.

Reusing `gateHalf` in both `Gate` and `Causeway` is acceptable because they are separate method scopes. The two values differ (0.022 vs 0.026 times scale). That is intended, since the causeway is slightly wider than the opening, and I'm not unifying them. An alternative would be to lift these into fields or constants. That would change structure, and it is tempting to merge the two gate widths at that point, which would alter the picture. Plain local renames keep this purely cosmetic.

Every use has to move together: the shaded side strip polygon (the `side * ...` vertices, including the `+ 0.003`, `+ 0.012` and `gateV + 0.008` offsets) and the main slab polygon with its four corners. I'll check the code below the slab's lerp for any further reference to `near` or `farHalf`, so that nothing keeps using the old names. A compile catches any leftover reference, but a stale name in a comment would not be caught, so I'll search comments too.

Nothing numeric changes, and no evaluation order changes. The `_r.Range` calls in the constructor are made in the same sequence, which matters because the random generator's stream determines the rest of the scene. The test to pin this down is a golden-image or pixel-hash comparison. Render an obsidian fortress scene for a few fixed seeds and scales before and after, and require identical output.